Across the SafetyNWLEditor sources, the using directives have drifted. Several files import namespaces that none of their code references, such as CmpObjectMgr, Core.AutoDeclare, Core.Extensibility, Core.LogicalView, Core.TypeSystem and NVL in the NWLEditor partial. Other files still use the old `_3S.ElreVia` prefix instead of `PELTELOR.ElreVia`. The aim is consistent, minimal imports under the `PELTELOR.ElreVia` namespace, so that project references are honest and the editor builds cleanly.

This NWLEditor partial currently imports PELTELOR.ElreVia.CmpObjectMgr, Core.AutoDeclare, Core.Extensibility, Core.LogicalView, Core.TypeSystem and PELTELOR.ElreVia.NVL alongside the namespaces it actually needs. I believe nothing in this partial resolves a type through those six. They are probably leftovers that make the editor look coupled to assemblies it may not need. I'll drop only those directives. The remaining ones stay, including the Utilities alias and the ordering. Reorganising the whole block would just make the history noisier.

The same cleanup belongs in the other partials and helper files of this editor. Some of them also still declare or import `_3S.ElreVia` and need moving to `PELTELOR.ElreVia`. Inline fully-qualified names like `_3S.ElreVia.Safety.ISafetyNWLEditor2` need the same treatment. The risk is an extension method or an ambiguous simple name that quietly resolved through a removed namespace, so I'll check each name carefully. The real check is that the project compiles with no new errors or warnings. If possible, I'll also confirm the editor's references don't still pull in assemblies that only those imports needed. I don't expect any behaviour to change.